The menu's language and settings buttons stop being locked and unlocked while a mission downloads. The download-mission pop-up no longer opens either. UIManagerFenlevel looks these up under "Canvas/MainMenu/...", and the menu now lives under "MasterCanvas/UIE - MainMenu". The lookups fail, so downloading from the menu or the QR flow breaks. The same buttons should be disabled during a download and re-enabled afterwards, and the pop-up should open with its back and download buttons usable, against the current menu hierarchy.

In startDownloading and finishDownloading, UIManagerFenlevel finds the LanguageButton and SettingsButtons by absolute path under "Canvas/MainMenu/Panel_RITA". The menu hierarchy has moved under "MasterCanvas", and the main menu is now "UIE - MainMenu". So GameObject.Find returns null and the following GetComponent call throws. ActivatePopUpDownloadMission already uses the MasterCanvas path for the download panel, but it spells out the whole string even though missionQRFlowFather, the QR-flow root it uses on the next line, is right there. GameObject.Find also only returns active objects, so a full-path lookup of a pop-up that isn't showing yet is probably fragile.

For the two menu buttons I'll update the paths to "MasterCanvas/UIE - MainMenu/Panel_RITA/...". For the download panel I'll search relative to missionQRFlowFather with transform.Find("UIE - MissionToDownload/Panel"). That ties the lookup to the QR-flow root the class already holds, and transform.Find can reach inactive children. I'm keeping the Panel_RITA names and the pressed/notPressed child names as they are. The index-based child handling in finishDownloading stays untouched. The menu controller and the QR decoder now drive OpenMission and downloads through this path, so this needs to be right.

A test should open a mission from the list and press "UIE - MissionQRFlow/UIE - MissionToDownload/Panel/UIB - download". It should then check that the files exist, the progress bar is full, and the downloaded pop-up shows the mission name. It should also reach the same panel through the QR scanner with a known code.